The error-logging helpers that write to the Windows event log under the "TORVOVEX-SERVICE" source do not work reliably. The source is never registered, because the code only checks whether the "Application" log exists, and that log always does. Logging an exception that was never thrown can itself crash on its missing stack trace. For type-load failures, the "Pila error" text is a type name rather than a stack trace. Every event-log handle is also left open. These helpers need to register the source when it is missing, record real stack traces, tolerate absent ones, and release their handles.

Three methods in this handler class share the same setup. Each sets logName to "Application" and source to "TORVOVEX-SERVICE", calls EventLog.CreateEventSource only when EventLog.Exists(logName) is false, then creates an EventLog, sets its Source and calls WriteEntry. The existing comment in the first method already states the flaw: the guard tests the log, not the source. "Application" is always present on Windows, so the registration branch never runs. Whether the source gets registered therefore depends on whatever WriteEntry does with an unknown source at that moment. That probably fails for a service account without the rights to create it.

The cause is simply the wrong existence check. The fix that matches the intent of the surrounding code is to guard on EventLog.SourceExists(source) and create the source under "Application" when it is missing. I could wrap each write in a try/catch and swallow failures, but that would hide the problem rather than register the source. I could also switch to the static EventLog.WriteEntry(source, …) overload, but that would reshape three methods for no real gain. Keeping the instance and fixing the condition is the smallest change that does what the code plainly meant to do. SourceExists may itself need privileges on some machines, so that is worth a look on the real deployment accounts, but it is the right check.

The exception overload has two more defects. In the ReflectionTypeLoadException branch, each loader exception is logged with exSub.Data.ToString() after "Pila error:". The comment there admits this gives the Data collection's type name, not a stack trace, so I will use exSub.StackTrace. In the else branch, excepcion.StackTrace.ToString() throws a NullReferenceException for any exception that was constructed but never thrown, because StackTrace is null there. That turns a logging call into a new failure. Concatenating StackTrace directly gives empty text for null, which is what the third method already relies on, as its own comment notes. I will drop the comment on the loader branch since the behaviour it describes goes away.

Each EventLog is created and never disposed. It holds a handle to the log, and these helpers are called on error paths that may fire often in a long-running service, so I will put every instance in a using block. This means re-indenting the write logic, including the ReflectionTypeLoadException loop and the inner-exception chain in the third method. The message text, entry types and the "inner" message conditions in that chain stay as they are.

No signatures change, so callers need nothing. The same source and log strings stay duplicated across the three methods. Pulling them into shared fields would be tidy, but it is not needed for this fix. I will leave the logic of the third method alone apart from the disposal and the new guard.

Tests should pin down several things. When the source is absent, the first call registers it under "Application" and the write succeeds. Logging a new, never-thrown exception through the exception overload does not throw, and its entry shows an empty stack section. For a ReflectionTypeLoadException, each loader exception's entry carries that exception's own stack trace after "Pila error:" instead of a type name. Repeated calls should not accumulate open handles. Tests that touch the real event log need elevated rights or an isolated machine, so the registration case probably belongs in an integration suite.